The server handler code that reads commercial user rows and checks whether a login name already exists wraps every typed column read in a cast to the very type it just asked for. The same redundant conversions appear in related handlers and data-access classes, including casts or string conversions on password helper results. This noise makes the mapping code harder to read and review, and it hides which conversions actually matter. The reads and checks should be written plainly, with behaviour unchanged: same values mapped, same true/false results.

Right now the two existence checks in this handler read the "cnt" column with DBHelper.GetColumnValue<int> and then cast the result to int before comparing it with zero. GetCommercialUsersDefault does the same for every field it fills on CommercialUsers. The ids and audit user columns are read as int and cast to int. db_bldginfo_bldg_Id is read as Guid and cast to Guid. The name, email, password, flag and status columns are read as string and cast to string. The two dates are read as DateTime and cast to DateTime. Each cast repeats the type argument already given to the generic call.

The cause is just accumulated style. The generic parameter already names the wanted type, so GetColumnValue<T> is probably declared to return T. If so, casting to T again does nothing: for int, Guid and DateTime it is an identity conversion, and for string it is a reference cast to the same type. I still want to look at DBHelper's signature once. If it returned object, dropping the casts would stop the assignments from compiling, and the compiler would catch that immediately. It would not cause a silent change.

I considered a larger rework of the mapping, such as a shared reader-to-object helper or reflection-based mapping, since every handler repeats this pattern field by field. I'm not doing that here. The goal is to make the existing code honest and readable without changing what it does. A mapping rewrite would carry its own risk around column names and null handling. Removing identity casts keeps every column name, field assignment and comparison as it is, so the resulting code is easy to review line against line.

On edge cases: whatever GetColumnValue does with DBNull or a missing column stays exactly as it is. The casts never added a check or a conversion, so a null column produces the same default or the same exception as before. The "cnt" comparisons stay strictly greater than zero, and returnValue is set to true only in that case, so the result of each existence check is unchanged. String fields still receive whatever reference the helper hands back, null included.

The same cleanup belongs in the neighbouring code so the codebase reads consistently. GetComboBoxItemsDefault has the identical pattern of casts. In the workflow login checks, the string casts on pm.PassDecrypted results go. In ResidentialPrePlanDA, the .ToString() calls after passEncrypted and PassDecrypted go. Those methods presumably already return string, which is worth confirming in the PassManipulation class. While there, I rename the local "theentity" to passManipulation. In GetRoles, the loop variable "count" really holds a role id, so it becomes roleId. None of these touch control flow or the values produced. I'll still re-read each edit for accidental changes.

For tests, I want the mapping pinned down. A reader stub with known values for every column should yield a CommercialUsers whose fields match exactly, including the Guid and both DateTime values. The two existence checks should return true when "cnt" is positive and false when it is zero. A similar mapping test for ComboBoxItems would cover the sibling handler. A successful build is itself the main confirmation that GetColumnValue returns the generic type.